The wake-up intro sequence has no tests. I want tests that walk through the crow dialogue lines and the timed transitions up to the point where the player gets control. They should also cover skipping on a later run. Scripted timing like this breaks easily and silently, so coverage matters.

The EngineTest base class sets up an EventSystem and gives helpers like Press for input. It has nothing for the two things intro tests need. The wakeUpEvent script takes an array of crow text objects, which start hidden and get shown one by one. The skip path waits on conditions, so a test has to step frames until something becomes true. Building throwaway GameObjects in every test is noisy. So I'm adding a helper that creates a given number of named, inactive objects. I'm also adding one that runs frames of a given dt until a condition holds and returns the elapsed seconds. That lets a test check how long the wait took, not just that it finished.

The wait helper needs a limit so a broken sequence fails instead of hanging. It asserts that the elapsed time is still under the limit before each frame. The condition is checked first, so an already-true condition returns 0. The elapsed time is counted in steps of dt, so any timing check has to allow for that step size. Both helpers belong in the base class rather than the new intro test class because other scripted-sequence tests will probably want them.